Several helpers in the Prepay business layer use misleading local variable names. One example is a single XmlNode named `nodeList`. This makes the code harder to read and maintain. The variables should be renamed to say what they hold, with behaviour left unchanged.

In `GettNodeVal` and `GetFeeNodeAttrVal`, the result of `SelectSingleNode` is stored in a variable called `nodeList`. That name suggests a collection, but the value is one `XmlNode` or null. The logic itself is fine. A null node gives "", and in the attribute helper a missing attribute also gives "". Otherwise the helpers return the trimmed text or attribute value. The only problem is that the name misleads a reader. The same kind of naming shows up elsewhere in the module, such as `dataTime` holding split rows and `a`/`b` holding fee sums, so I'm fixing this one as part of a wider rename pass.

I'm renaming `nodeList` to `node` everywhere it appears in both methods. I'm not changing the method names, the null checks or the return values, even though the `.ToString()` calls are redundant. The goal here is pure readability, and mixing in other edits would make it harder to review. Both variables are local, so no callers are affected. A quick test should confirm that a missing node, a missing attribute and a present value return the same results as before.